Our exception filters call the framework's Marshal.GetExceptionPointers directly, in several spellings: imported Marshal, Runtime.InteropServices.Marshal and the fully qualified System name. This ties every filter to that one framework API and spreads the dependency across many files, such as the option-search comparers, forms, caches and the localization module. We want every filter to get its native exception pointers from our own error module, so that how they are obtained is decided in one place. Logging and fallback behaviour in each catch block must stay exactly as it is today.

Today each guarded member in COptionSearchEquivalency has the same shape. CompareTo and the LegA1, LegA2, LegB1, LegB2 and LegOperator getters use a Try block with a Catch ex As Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sSource) filter. The filter fills sSource with native exception info. If it accepts the exception, LogError records it, and control falls out of the member with its default value: 0 for CompareTo, which per the existing comment means the items compare as equal. The other classes follow the same pattern, but some spell the call as Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal, and some drop the parentheses.

The need comes from the source of the pointers. Every filter asks the framework for them directly, so any change in how that API behaves, or whether it is usable on our target runtime, has to be handled at dozens of call sites. I want a single GetExceptionPointers in DravoNo.modOTError. The filters then depend on our own module, and whatever that member does internally can change without touching callers. Before relying on it, I need to check that it exists and that its return type matches what FilterNativeException expects as its first parameter, probably an IntPtr.

I could keep the bare Marshal.GetExceptionPointers() text and lean on Imports, or add a project-wide alias. That would hide the dependency rather than remove it, and files differ in what they import. Some call FilterNativeException unqualified, some go through modOTError, and one file already qualifies it as DravoNo.modOTError. So I will write DravoNo.modOTError.GetExceptionPointers in full everywhere. This avoids ambiguity with any InteropServices import and reads the same in every file. In VB the call works with or without parentheses, so I will keep each site's existing style and not churn it.

Some cases need care. The call runs inside a When clause, before the stack unwinds, so the new member has to be safe to evaluate there and must not throw. A throw inside a filter would be swallowed and the exception treated as unfiltered, which would silently change which errors get logged. The catch bodies, the messages and the False/True flags passed to LogError all stay unchanged. After the switch, some files may no longer need their System.Runtime.InteropServices import, and that still needs a look. I also need to search the whole solution for remaining Marshal.GetExceptionPointers uses so that none are missed, including forms and modules not listed here.

Tests should pin down the observable behaviour. COptionSearchEquivalency.CompareTo given Nothing should still log and return 0, and the same goes for COptionSearchDistance. A getter that hits a filtered exception should still log and return the default. A filter that rejects an exception should still let it propagate. A build check should confirm that no direct Marshal.GetExceptionPointers reference remains.